The code carries redundant casts and member accesses that add noise and trigger IDE/analyzer warnings. Examples are a `.gameObject` on an Instantiate result that is already a GameObject, and an explicit double cast passed to AddSeconds. I want these cleaned up with no change in behaviour, so the warnings go away and the code reads more clearly.

In HoleController, the skin is created by instantiating the result of `Resources.Load<GameObject>(...)`. The generic Instantiate returns the same type, so the value is already a GameObject and the trailing `.gameObject` just hands back the same object. In `ReturnTimeBooster`, the freeze branch casts `time` to double before `AddSeconds`. The float widens to double implicitly, and the indicator branch a few lines below already passes `time` without a cast. Dropping both leaves the results identical. `skin` stays a GameObject, so the later `skin.transform` calls for SetParent, localPosition and localScale still compile.

The same kind of cleanup belongs elsewhere, which is why I'm not fixing this one file on its own. SimplePool casts the result of `Instantiate(this.prefab)`. Fields like GO_Tick, GO_CoinBar and the PopupWin buttons, probably GameObjects, get `.gameObject` before SetActive. CoinManager calls `GetComponent<Transform>()` on a Transform. I'm keeping everything to semantics-preserving removals. A test should only confirm that the skin still parents under TF_Skin and that freeze timing extends as before.